Many service methods in JaldaRix.Core.Service await a repository call, put the result into a throwaway local such as `list`, `f` or `s`, and return it on the next line. The criminal record statement service has this in `GetAllByPersonnel`, `GetById` and `Delete`. This is boilerplate that makes simple pass-through methods harder to scan. Each of these methods should return the awaited result directly, with no change in behaviour.

In this service, `GetAllByPersonnel`, `GetById` and `Delete` each await `_FacilityPersonnelCriminalRecordStatement` and store the result in a local before returning it. The local does nothing. It is never inspected or changed, so it adds a line and a meaningless name in every method. The same pattern runs through the holiday, incident, appointment, discharge, health screening, event and personnel services, and I'm cleaning them all the same way so the layer reads consistently.

I could go further and drop `async`/`await`, returning the repository's `Task` as is. That would change how exceptions surface, since they would no longer be captured in the method's own task, and it would remove these frames from stack traces. So I'm keeping `async` and writing `return await`. The signatures, arguments and return types stay the same, which means no callers need to change. `GetDownload` and the rest of the file can stay as they are. No new tests are needed beyond the existing service tests, which should still pass unchanged. If a test is added, it should check that each method passes its arguments to the repository and returns exactly what the repository gives back.